In the affix-building activity, affix buttons and the word-creation text can react to a single tap more than once. This happens after their setup code has run repeatedly across words or rounds. Tapping the target spot in the created word can also keep firing after the word is already correct. Each tap should trigger its action exactly once. The word text should stop responding once the correct answer is reached.

The loop that re-enables the affixes in a column ungrays each affix and subscribes AffixPressed to its Pressed event. The branch that marks spelling on _createWordText enables it and subscribes CreateWordTextPressed. Neither clears an earlier subscription first. If either runs again on the same objects, probably once per word or per state entry, the handler stacks and a single press runs it several times. Repeated runs could push the state machine forward twice or double-count answers. In CreateWordTextPressed, a correct tap (num within _wordClickRange[0] up to but not including _wordClickRange[1]) swaps in the TargetWord and goes to CorrectState, yet the text stays enabled and subscribed, so later taps can fire it again.

I'll unsubscribe right before each subscribe. Removing a handler that isn't attached does nothing in C#, so this is harmless on the first pass. It is simpler than tracking a subscribed flag. On a correct tap I'll also unsubscribe and call Disable before SetText. The PressBegan/PressEnded lambdas have the same stacking problem but can't be removed this way; they still need a look. A test should enable the column twice, press once, and check AffixPressed runs once. It should also check that a second tap after the correct one does not re-enter CorrectState.